The service states the install check uses have vague names: one reads as "unsupported" when it really means the machine is not Windows, and one reads as "missing" when it means the service is not installed. Those names also appear in the log line, so they should say plainly what happened.

Today InstallCheck falls back to ServiceCondition.Unsupported when the service check is switched off. It adds the ServiceDown line only for Missing, Stopped or Other. The log detail is built as "Prilarex Sync: {service}", so the enum member's name goes straight into the log text. That makes the name part of what a reader of the log sees. "Unsupported" does not say the cause is running off Windows, and "Missing" does not say the service was never installed. I am renaming those two members to NotWindows and NotInstalled rather than adding a separate message map. The interpolated name then already reads correctly, and there is no second place to keep in step.

The behaviour must stay the same. The off-switch fallback still adds no line, and only NotInstalled, Stopped and Other add ServiceDown. Every other place that produces or matches these members, probably including the probe and the service health code, needs the rename too. The two comments here still say "Unsupported" and need a look. A test should check that a disabled service check adds no ServiceDown line. It should also check that a not-installed service adds one and logs "Prilarex Sync: NotInstalled".